The full-screen GUI texture setup in Menu, and in the other screens, is cluttered with explicit float casts on Screen.width and Screen.height when building pixelInset rectangles. That makes simple sizing code hard to read. Clean it up without changing any on-screen layout.

In Start, Menu sizes BgTexture to the full screen and blackStripTexture to Screen.width / 1.3f by the full height. Every Screen.width and Screen.height argument is wrapped in a (float) cast. Rect takes floats, and C# widens int to float implicitly, so the casts on plain Screen.width and Screen.height add nothing. In Screen.width / 1.3f, the 1.3f literal already forces float division. Dropping the casts therefore gives the same values. The same pattern repeats across MenuIntro, Loading, GameOverUI, GameWin, GamePause, PlayArea, ModeSelection and ScreenResolution, so I am cleaning them together for consistency.

The real risk is integer division. Wherever a cast sits before a division, I have to keep the divisor float so the result does not silently truncate. That is why the centered "bg" rects become -Screen.width / 2f rather than / 2. In ScreenResolution and ModeSelection, dropping the cast before dividing by widthDivisor and heightDivisor is only safe if those fields are floats, which I still need to confirm. Elsewhere, existing integer divisions, such as PlayArea's Screen.width / 15, already truncated before and stay as they are. A quick check that pixelInset values match at a non-round resolution would pin this down.